The Active Directory sync removes the wrong users from project groups. A member whose domain\username merely contains another member's name, such as "corp\bob" inside "corp\bobby", is wrongly treated as a match. Separately, Gemini AD groups whose stored name has stray surrounding whitespace are deleted even though the group still exists. Matching should use exact names so memberships and groups aren't lost.

For each group, the sync walks the AD members in group.Value.First and calls RemoveAll on group.Value.Second, dropping every entry whose Entity.Username, lowercased, contains the lowercased DomainName + "\" + UserName. Whatever is left is then processed as the users to act on. Because the test is a substring check, one AD member can knock out others whose names merely contain theirs, such as "dom\al" against "dom\alice". The wrong users then get the wrong treatment. I'll switch to Equals on the same lowercased strings, so only the exact domain\user form counts. That relies on Entity.Username being stored in exactly that form; if some are stored without a domain, they'd stop matching, and that's worth checking.

In the cleanup loop, _allADGroups entries are trimmed but adgroup.Name isn't. Any whitespace on the stored name makes the comparison fail, and a live group gets deleted. Trimming both sides fixes that.

Tests should cover a prefix-named user who must not be removed, a case-only difference that must still match, and a stored group name with padding that must survive.